The helper that stops a service and then runs "sc" creates a Process object and never releases it. Each call leaves an OS process handle open until garbage collection runs. The process should be cleaned up once the wait finishes, and if it throws, the error should go through the existing exception handling.

Right now the method returns early if ServiceInstallerHelper.TryStop fails or if serviceName contains a double quote. Otherwise it builds a hidden Process that runs "sc" with UseShellExecute set to true, starts it, and waits up to 1000 ms. The Process is never disposed, so its native handle lives until the finalizer runs. In a service or installer that calls this more than once, those handles build up. Wrapping the creation in a using block disposes the process on every path. That covers a normal return after WaitForExit, a timeout, and an exception from Start, which the surrounding catch still handles.

Dispose only releases our handle. It does not kill sc if sc is still running after the one-second wait, so nothing about process behaviour changes. I'm keeping the same ProcessStartInfo settings and not switching to Process.Start's static overload, which would still leave a handle to dispose. A test should check that the method still returns early on a failed stop or a quoted name, and that when Start throws, the exception reaches the catch block.